In the assembled scene, the HUD's settings and shop buttons do nothing when pressed. The shop tab has neither a panel nor a button, and the shop's item, starter and rocket rows have no buy button. Players cannot reach settings or the shop, and cannot buy anything. Every one of these controls should open or act on what it names.

The scene setup builds the shop, its spawn rows and its spawn points. After that, a catch-all loop fills every other empty reference "as the scene file would hold it". That loop leaves the HUD's btn_settings and btn_shop as bare objects with no listeners. The Tab_Handler's TAB_SHOP slot in arr_tabPanels and arr_tabButtons is also not pointed at the shop. So issues 8 and 9 come from missing wiring, not from broken logic. ShowShop is also empty, so even a wired button would do nothing. I am filling it in to set focus on TAB_SHOP and call Shop_Manager.OnShow. I am also having the settings help button open the HELP popup after it closes.

I want this wiring placed before the catch-all loop. The loop would otherwise make its own generic objects for these names, and the Button components and listeners would not exist. Both the HUD shop button and the tab button route through ShopScreenSelector.ShowShop, so there is one entry point. Each shop prefab (item, starter, rocket) needs a btn_buy with a Button. I should probably check that the shop code looks it up by that name. A test should press btn_settings and expect a SETTINGS popup. It should press btn_shop and the shop tab button and expect TAB_SHOP focused and the shop shown. It should also check that each prefab has a btn_buy Button.